When PSM_CIVIL_COL_TYPE runs on a drawing where one well is named without a dash, such as "К1", the wells after it get no typical block. Every well that follows should still get its block, for example "_ИКП_К_007" for "К-7", so one odd name does not silently spoil the rest of the drawing.

The command probably walks the wells in order and splits each name at the dash to get the letter and the number. Those parts build the block name, with the number padded to three digits, so "К-7" becomes "_ИКП_К_007". My guess is that a name with no dash makes that step fail. Either the loop is left with a return or break where it should move to the next well, or an exception ends the whole command. Whichever it is, the wells after the odd one are never handled. I still need to read that code to be sure. The fix I want is local: a name that does not parse affects only its own well, and the loop goes on. I would rather not reject the whole run up front, because one badly named well should not block every other one.

What to do with "К1" itself is a separate question, and I am leaving it open here. The test pins down only the part I care about. It adds "К1" before "К-7" so the bad name is met first, runs PSM_CIVIL_COL_TYPE, and checks that the block table has "_ИКП_К_007". It uses the existing NewHost, Add, Well and Run helpers and opens a transaction on host.Database to read the BlockTable.